The binding and cell-change handlers in this declaration's business class use descriptive names: AutoBindAmountByMonths, AutoBindRows and OnRowCellChanged. The sibling declaration classes in the same namespace are being brought onto one naming scheme, where the hooks the form host drives are AutoBindData_0, AutoBindData_1 and CellChange_1. Until this class matches, it is the odd one out, and if the host looks hooks up by name, its binding and recalculation may not run. The handlers should carry the conventional names, with their behaviour, signatures and static-ness unchanged.

Right now the class exposes two public instance methods that take the sheet view, declaration info, shared info, period, header and sheet dictionary. AutoBindAmountByMonths derives the period deduction in ct29 from the period months and year, and locks M_44 for later periods. AutoBindRows locks address cells on "Khác" rows of the second table, then walks table 0's rows calling the static OnRowCellChanged for each. OnRowCellChanged is the per-cell recalculation. It logs any failure and throws it again, and a later method does the same.

The other business classes in this namespace are getting the same treatment. Their bind steps become AutoBindData_0, _1 and _2 by order, their cell handlers become CellChange_0 and CellChange_1, and a button handler becomes ButtonClick_1. The host probably finds these by name, so a class whose names differ would have those hooks skipped. I want this class on the same scheme. The order has to match: the months/amount step is index 0 and the row-locking step is index 1. The cell handler becomes CellChange_1. That mirrors the sibling class that also had a static handler called from its second bind step. I'm not adding wrapper methods under the old names. Two names for the same hook would leave it unclear which one the host calls, and it could run twice.

Renaming alone is not enough, because several comments name the old methods. The doc comment on a shared field says it is shared by every instance and by the static handler. The comment before the 2019 branch says the year is saved by the months step. The catch-block comment says it rethrows "as in" the cell handler. All three should cite the new names, or they will point to methods that no longer exist.

I'm also removing the using for TAX.HTKK.Utilities.Enum, which appears to be unused here. The compiler will tell me if anything in the file still needs it. Other callers need a search: anything outside this file that calls AutoBindAmountByMonths, AutoBindRows or OnRowCellChanged by name will break at compile time, or silently if it uses reflection strings. The string case is the one to grep for.

A few things stay as they are. CellChange_1 remains public static with the same parameter list: FpSpread, the three info objects, and two longs. The loop in AutoBindData_1 still passes ColumnLettersToIndex("S") - 1 as the column. The sibling class passes ColumnLettersToIndex("S") and notes that its handler expects 1-based indices. That mismatch is outside a pure rename and needs its own look. The shared year field keeps its current behaviour: the 2019 split branch reads whatever AutoBindData_0 last stored, which is the empty string before that method runs.

A test should check through reflection that the class has public instance methods AutoBindData_0 and AutoBindData_1 with the six-parameter signature, and a public static CellChange_1 with the (FpSpread, info, info, period, long, long) signature. It should also check that the old names are gone, so nothing depends on them. If there is a harness that drives the host's bind sequence on a sample declaration, running it should show ct29 filled and the "Khác" address cells locked, just as before.